The trend window no longer builds. The click handler for the tag-source radio buttons sets `_tagSrc` using `TagSource` member names that don't match how that enum is now defined. The handler needs to line up with the current definition so the window compiles and each radio button picks the intended tag source again.

`TagSource_Click` chains the radio states into `_tagSrc`. TagSrcC1 maps to `TagSource.Cursor1`, TagSrcC2 to `Cursor2`, and TagSrcEnd to `DataEnd`. When none of those are checked it falls back to `ViewEnd`. Then it refreshes tags, legend, overlay and plot. The `TagSource` enum is probably declared in another part of this partial class, with members C1, C2, End and Mouse, so the old names don't resolve.

I could rename the enum members back instead. But the other partial files are already being cleaned up to match a single set of definitions: duplicate `DragKind` and `Period` enums, the stray `_tagPickClosedAt` field, `ViewKind.Chart` becoming `Line`, and renamed localization keys. So I'll align this handler with the existing enum rather than fork it again. The fallback case matters: "nothing of the first three checked" now means `Mouse` rather than a view-end mode. I still need to check that the XAML has a matching fourth radio and that the code reading `_tagSrc` handles `Mouse`. A test should check that each radio yields the expected `_tagSrc` and that the fallback gives `Mouse`.